Today every player's server account is created and logged in with the same built-in password, so a new player's account has nothing of its own. New accounts should each get their own password, kept on the device and used again at every later login. Players whose accounts already exist, or whose accounts the server made, must still be able to log in as before.

Right now both the sign-up in the career code and LoginAsync pass the literal "Allemex" as the password for the user named by Utils.GetUserId(). I can't just swap that literal for a random value. Users created earlier, and users the server creates itself, only know the built-in password, and they would be locked out. So I'll add one helper in Utils that both places call. On sign-up it makes a random value once and stores it in PlayerPrefs under a key that includes the user id. Every caller reads that stored value and falls back to "Allemex" when nothing is stored. A repeated sign-up call won't overwrite an existing value, and since the key carries the user id, a different id never picks up another user's password. I save PlayerPrefs right away so the next start can find the value.

For the test I'll extend AMatchQuitBeforeItsEndCountsAsLost0To3, because that path restarts and logs in again after the quit. If that login failed, the 0:3 result and the Games, Win and Xp checks probably wouldn't hold. The test will also read the _hashed_password values from the _User rows. It should find exactly two distinct ones: the new player's own password and the built-in one the seeded professional still uses.